In the statue's head-bar setup in `JiangHuStatue`, the local that holds the created head UI is named `gameObject`. That shadows the component's own `gameObject` property and makes the code easy to misread. It should get a clear, descriptive name, with no change in behaviour.

Right now the method asks `AllWndInstance.Instance.RoleHeadWndInstance.CreateHead` to build a head for the statue, passing the player name, name colour, font size and title id. It keeps the result in a local called `gameObject` and hands that to `mRoleHeadbar.SetBindUIGameObject`. Inside a MonoBehaviour, `gameObject` is also the inherited property for the statue's own object. So a reader, or someone editing the method later, could easily think the statue itself is being bound, or could use the wrong one by mistake after the local is declared.

I'll rename the local to `headObject` and update its single use. That is the smallest fix, and it leaves the calls and the arguments exactly as they are. Nothing else in the method appears to read the local, but I still need to check the rest of it for other uses. Behaviour stays identical, so no new test is needed. Compiling and a quick look at a statue's name bar is enough.